The level editor panel tests check that tags typed in the properties panel land on the selected object and in the saved level. Nothing checks that the position spin controls in that panel actually move the selected object. A regression there would go unnoticed, so the existing end-to-end test should also cover the X position spin.

The existing test opens the editor and the properties panel. It clicks at (0, 2, 0) to select one object and waits two frames. It then types "mine,gold" into TagsInputField and asserts that the object's LabelData carries that label and that the label survives into the saved level. The same panel also exposes position spins, but no test drives them, so the path from the spin's buttons to the TransformController is untested.

I would extend this test rather than write a new one. It already has the setup I need: a single selected object and a panel that has been laid out. I will read PositionX from the selected object's TransformController, click the SpinUpButton inside the PositionXSpin control, and assert that the new value is x + 1 to three decimal places, so float rounding is tolerated. This assumes the spin's step is 1, which I still need to confirm. I keep the spin step before the tag typing so the later assertions run unchanged, and I rename the test to say what it now covers.